The editor's update tests are unreliable under Mono. Some scenarios hang until they time out, because the automatic answers to dialogs stop arriving once a later dialog opens its own loop. At the end of a fixture the run can also stop outright when the separate editor domain is torn down. The tests should run to completion under Mono, as they do on .NET. When a scenario does time out, the failure message should say which forms were still open and in what state, so a hang can be diagnosed from the message alone.

Today each scenario runs through runHere on the editor's UI thread. It answers dialogs with a System.Windows.Forms.Timer set to a 100 ms interval, whose Tick calls answer. Under Mono that timer can stop ticking inside the message loop of a dialog opened later, so the scenario waits and Run reports only "timed out:" followed by mSteps. Separately, Dispose stops the host and then calls AppDomain.Unload on the static domain. Under Mono, unloading finalizes the WinForms windows that live in that domain, and this can stop the whole run. Another test file unloads its own domain in a finally block in the same way.

To fix the answering, I want the ticks to come from a source that does not depend on the WinForms loop. A System.Threading.Timer fires on the thread pool every 100 ms, and each tick posts answer back to the UI thread with BeginInvoke on a plain Control created in runHere. I read Handle right away and keep it alive with GC.KeepAlive so the control is bound to the UI thread before any tick arrives. The answer then reaches the thread through its ordinary message queue, which any nested dialog loop still pumps. A tick can race with teardown and call BeginInvoke on a disposed control, which throws InvalidOperationException, so I catch that and ignore it. After the scenario I dispose the timer first and the control second.

For the domain, I stop unloading it. Dispose only stops the host when the Lazy host has been created. With that, the static domain field is no longer needed, and the domain becomes a local inside the Lazy factory. The other test file's finally block also drops its Unload and keeps deleting configFile. Leaving the domain loaded until the process exits is an acceptable cost for a test run. The domain still exists so that message loops from different WinForms setups stay apart.

For diagnosis, the timeout message will also list Application.OpenForms: each form's type name, whether it is modal or visible, and its DialogResult. The real check is that every scenario returns a result rather than "timed out" under Mono, including scenarios that open one dialog after another.